When a market stall or can stall map node is cleared, no vendor comes out. The exchange vendor already works this way. Both stall vendors should appear with working panels. The market stall should sell foods that are eaten when bought, and the can stall should sell cans that go into can slots. Without this, players cannot use these stall nodes.

The setup that builds the friend manager fills the prefab of each friend in turn: drugs, tree, exchange. The manager also has prefab slots for the market stall man and the can stall man. Nothing fills these slots, so clearing one of those nodes has no pawn or panel to show. The fix is to add two more fill calls right after FillExchange. They follow the same pattern and pass in the manager's FriendMarketStallPrefab and FriendCanStallPrefab.

The fill methods live in their own partial files, next to the data they need. RegisterFoods and RegisterCans have to run in data registration, or the panels will deal no cards. The node-to-vendor theory test should gain rows for MarketStall and CanStall. Purchase tests should check that an item the player cannot afford stays unbought. They should also check that paying for the bun lowers coins, restores hp and raises diarrhea, and that buying the cola fills the first can slot.